The report viewer on the SQL Agent job results form is named rvPerformanceSQLAgentJobDetails, in both its field and its control Name. The form has nothing to do with performance reports, so the name misleads anyone reading or maintaining it. It looks like a copy of a performance form that was never cleaned up. The viewer's name should describe only what it shows, SQL Agent job details, and follow the naming of the form's other members. The form's behaviour and the rendered report must stay exactly as they are: same data source, same report file, same layout.

The SQLAgentJobResults form builds its UI in code. It creates a ReportViewer stored in the field rvPerformanceSQLAgentJobDetails and gives it the same string as its Name property. It then docks the viewer to fill the form and attaches a ReportDataSource called "DataSet1" that is bound to DataTableSQLAgentJobDetailsBindingSource. It points the LocalReport at the embedded SQLAgentJobReports.rdlc resource. In SQLAgentJobResults_Load it fills the table adapter and sets ReportPath to the Reports folder under Application.StartupPath. It then maximises the window and calls RefreshReport. Nothing in that flow is related to performance, so the "Performance" in the name is a leftover that misleads.

I can see two ways to handle it. One is to leave the field alone and add a comment. The other is to rename it. A comment does not fix the Name property, and that string can show up at runtime and in debugging, so I rename both. The field becomes rvSQLAgentJobDetails. That matches the other members, DataTableSQLAgentJobDetailsBindingSource and TableAdapterSQLAgentJobDetails, which already use the "SQLAgentJobDetails" stem without any "Performance". I keep the "rv" prefix because it marks the member as a report viewer.

Every use of the field has to change together, or the class will not compile. That covers the declaration, the construction, the Dock, LocalReport data source, embedded resource, Location, Name, ServerReport URL, Size and TabIndex assignments, the Controls.Add call, and the two uses in the Load handler. The compiler catches any reference I miss. The Name string is the one thing it cannot catch, so I update "rvPerformanceSQLAgentJobDetails" to "rvSQLAgentJobDetails" by hand so it matches the field.

Some things must stay exactly as they are. The ReportDataSource name "DataSet1" has to keep matching whatever dataset name the .rdlc expects. The embedded resource string and the ReportPath built from Application.StartupPath keep the report file the same. Size, Location and TabIndex stay at their current values. I am only changing an identifier, not behaviour.

The field is private. Still, I should search the project for the old name as a string, because it may appear in designer files, resource files, settings, or code that looks controls up by name. I think that is unlikely here, but it needs a look. If some code calls Controls.Find or reads the controls by name with the old string, it would quietly stop finding the viewer. The .rdlc itself refers to datasets, not to the viewer control, so it should not need any change.

There is little to test beyond the compile. A check should open the form and confirm it contains exactly one ReportViewer named "rvSQLAgentJobDetails", docked to fill. It should also confirm that the viewer's LocalReport still has a single data source named "DataSet1" bound to the job details binding source. A manual run of the form should show the same job details report as before, maximised, with no change in content.